The startup log line for the remote service client always reports a 30-second timeout and 3 retries, whatever is actually configured. It should report the real configured timeout and retry count from the remote service options, so operators can trust what the log tells them.

Right now the registration method logs "远程服务客户端已注册" with the fixed literals 30 and 3, after the transient registrations. The comment beside it even admits these values are not read from RemoteServiceOptions. So anyone who changes DefaultTimeoutSeconds or RetryCount gets a misleading log. The configured `remote` object is only available inside the resilience configuration callback, where the attempt timeout is clamped to the total timeout and `resilience.Retry.MaxRetryAttempts` is set from `remote.RetryCount`.

The simplest fix is to move the log into that callback and pass `remote.DefaultTimeoutSeconds` and `remote.RetryCount`. The log then reflects the bound options. The trade-off is timing. The callback probably runs when the pipeline is built, not at registration. It may also run once per built pipeline, so the message could appear later or more than once. I accept that in exchange for accurate values. A test asserting on log output isn't really warranted here. The accompanying header-encoding test covers the handler change separately.